Day-scoped player stats sometimes fail to clear when the UTC day changes. If the game stays open past midnight and the profile is saved after midnight but before the daily check runs, the check sees the last save as "today" and keeps yesterday's Day values for the whole new day. Daily missions and counters built on these values then show the wrong progress. The Day values should always be cleared once they belong to an earlier UTC day than the current one, however saves fall around midnight.

Right now CheckDailyStatsReset builds a transfer object from the profile with PopulateToTO, takes LastSaveSecs, converts it to Unix days, and resets the Day scope only when that day differs from today's UTC day. The last save time is a poor proxy for the day the Day values belong to. Any save made after midnight moves LastSaveSecs onto the new day while the in-memory Day values still hold yesterday's counts. After that the comparison matches and the reset never happens. It also means every daily check has to populate a full TO just to read one timestamp.

I want PlayerStats to record the UTC day its Day values belong to, in a private int of Unix days, and compare against that. It starts at today when the object is constructed. The load path already decides that saved Day values only count when the save happened on today's UTC day and otherwise leaves the Day scope empty. In both cases the Day values held after loading belong to today, so the field should be set to today there too. When CheckDailyStatsReset sees a different day, it resets StatScopeType.Day and moves the field to the current day, so the reset happens once per day change and not on every call. I keep MarkDirty(false) at the end as before. The earlier guard on the TO existed only to read LastSaveSecs, and the guard on Profile, which also kept MarkDirty from being called on a null Profile, goes with it too.

A test should put the session across a UTC midnight with a save in between and check that the Day values are cleared on the next check, while Alltime-style scopes stay as they are. A second check on the same day should change nothing. Whether the tests' hand-moved server clock reaches this code is something I still need to look at, because the code reads DateTime.UtcNow directly.